The settings-screen test never opens the Credits button, so a broken credits dialog would go unnoticed. The test should also check that the credits show the lines of Credits.txt with the header in the screen's highlight colour, and that Close dismisses the dialog.

The settings test in Game.Tests already walks through several buttons. It opens the login dialog, checks it with hub.DialogManager.IsDialogOpen and closes it, then moves on to the redeem-coupon box. Credits is skipped entirely, so nothing covers how the credits text is built or how the dialog is closed. I am inserting the check between login and coupon, and I will reuse the same Click helper and DialogManager calls so it reads like its neighbours.

The test should pin down the exact string in CreditsController.text.text. The header is wrapped in the [FFCC00]…[-] colour markup and each line ends with a newline, including the last one, so a dropped or doubled newline would fail. I am asserting the full text rather than a substring so that colouring and ordering are both fixed. I also need to confirm that clicking Close really sets IsDialogOpen(CREDITS) back to false. Otherwise a leftover credits dialog could interfere with the coupon steps that follow.